Callers across the app expect a DateTime helper class named DateTimeEx, and today it is called DateTimeExtensions. Several helpers are also missing: the unix timestamp as invariant-culture text, the same day with a chosen hour, minute or second, and the next date on a given weekday, with a flag saying whether that date falls in a later month. Without these, callers do not build.

The class today offers ToUnixTimestamp, which turns local times into UTC and counts whole seconds since DateTime.UnixEpoch. Code elsewhere probably refers to it by the name DateTimeEx, so I rename the class rather than add a second one. Extension-method call sites do not name the class and keep working. Any static call written as DateTimeExtensions.X will break, so I still need to search for those.

ToUnixTimestampString formats the existing timestamp with InvariantCulture, so the text stays the same under any UI culture. SetTime builds a new DateTime from the year, month and day. Each null argument keeps the current part. It passes Kind through and drops milliseconds, and the doc comment says so. GetNextDay computes (target − current + 7) % 7 days. A result of zero becomes 7 unless includeToday is set. crossedMonth compares both month and year, so going from December to January counts. Tests should cover: today being the target day with and without includeToday; a month-end and a year-end crossing; SetTime with all nulls, which keeps the time but loses milliseconds, and keeps Kind; and the timestamp string staying the same under a culture such as de-DE. Out-of-range values passed to SetTime will throw from the DateTime constructor, which seems acceptable.